A new player who goes through the tutorial never gets the basic kit it teaches: no detector to dig with, no weapon to fight with, no consumable to use. The tutorial's dig, attack and use steps should each give the player the matching starter item, worn and ready right away. Each item should be given only once, and it should stay with the player after the tutorial.

Separately, the last-chosen map is empty until the player picks one in the level select. It should default to the first map.

Right now the player state manager can only put a found item into storage: unique parts or the warehouse, followed by a save. Nothing puts an item straight into a body slot. So the tutorial steps have nothing they can call to hand over a detector, weapon or heal item that the player can use at once.

I'll add a method that first checks ItemIsPlayerOwner and does nothing if the player already has the item. Otherwise it looks up the ItemModel, inserts a cell at the front of the inventory list for the model's iApplayInvet slot, and calls ChangedInventory. That fires OnPlayerChangeInventory, so the level's player can subscribe and refresh its equipment, mode and HUD. I'm not reusing the storage path, because the tutorial needs the item worn immediately and not sitting in the warehouse.

The ownership guard matters because a tutorial step can be triggered more than once. A test should check that clicking Dig and Use twice leaves exactly one cell each in INV_BODY_HANDDET and INV_BODY_USE. It should also check that the kit is still owned after a restart.

LastMapDisc also gets mapDescs[0] as its default value, so the loading screen and the map have a description before any choice is made.